Our protobuf contract classes in the ixtador namespace implement ProtoBuf.IExtensible, but each one returns null from GetExtensionObject. This means they have nowhere to store field numbers they don't declare. When a record or message written by a newer schema or a newer peer is read into one of these classes and written out again, the extra fields disappear without any warning. Data can be lost on a load-and-save round trip. We want every one of these contracts to keep unknown fields when it reads a message and to write them back unchanged, so that older code can pass newer data through without losing it.

Every contract class here, such as SvrAllPVPInfo, OffLineCreditInfo, SvrFriendInfo and SvrCreditInfo, implements IExtensible explicitly. Each GetExtensionObject ignores createIfMissing and returns null. protobuf-net asks that method for a place to put fields it can't match to a declared member. Null tells it there is no store, so those fields are skipped on read and nothing extra goes out on write. One class in this file has a doc comment saying exactly that, and matching comments appear on the same method in several other files.

The cause is simple. The interface is declared, but its purpose, holding the extension object, is never carried out. No class has a field to keep an IExtension instance between the read and the later write. Because of that, even a library that wanted to keep unknown data has nowhere to put it.

My fix is the standard protobuf-net pattern. Each class gets a private IExtension field named extensionObject, and GetExtensionObject forwards to ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper allocates storage lazily, only when createIfMissing is true. As I understand it, the serializer passes true when it meets an unknown field on read and false when it only checks for stored data on write. A message with no unknown fields should therefore never allocate anything, and the field stays null. I considered dropping IExtensible altogether, but that would only remove the pretence without keeping any data. Writing a custom extension store would duplicate what the library already provides. The forwarding one-liner matches what generated protobuf-net code normally looks like, and it keeps the classes consistent with each other.

There are some edge cases. The field is named extensionObject in every class, so I need to check that no class already has a member by that name. The interface is implemented explicitly, so a private field with that name should not collide with any public property. The classes are marked System.Serializable, which means the new field will also be picked up by any non-protobuf serializer that walks fields. That probably needs a look wherever these objects are persisted by other means. Nested messages, such as the lists inside SvrAllPVPInfo or SvrCreditInfo, each keep their own unknown fields through their own extension object. That works because every nested contract gets the same treatment. Any copying or cloning code that builds new instances by copying declared properties will still leave extensions behind. I'll mention that rather than change it here.

The same pattern has to go into every other file that defines an IExtensible contract with a null-returning GetExtensionObject. Those include the ones using expression-bodied members and the ones with tab indentation or a #region. The outdated doc comments that describe dropped fields need to be rewritten to say storage is created on demand and undeclared fields are kept and written back. Comments that say createIfMissing is ignored have to go, because they will no longer be true.

A test should serialize a message from a wider contract that has an extra field number. It should deserialize that into one of these classes, serialize it again, and read it back with the wider contract. The extra field's value must survive the round trip. A second test should check that a message with only declared fields round-trips to identical bytes, so the change adds nothing to ordinary output. A nested case, for example an unknown field inside an element of a repeated member, would confirm that inner contracts keep their data too.